The custom image viewer control misbehaves in three ways. Every viewer that never has its MultipleImageValue assigned shares one default collection, so images added in one viewer show up in the others. Adding an image while the "default image" checkbox is ticked clears the default flag on an existing image, so no image may end up marked as default. Moving to the next image leaves the viewer's current position one step behind the image it displays. Each viewer should keep its own images and keep the default flag correct.

The MultipleImageListValueProperty metadata creates its default collection once, and the existing comment already says that every viewer which never assigns MultipleImageValue shares that instance. Since the viewer adds to this collection in place, two viewers on one screen end up with the same images. A fresh collection has to exist per instance without touching the static metadata. So in the constructor, next to where DataContext is set, I give the control its own ObservableCollection through SetCurrentValue. A plain SetValue would set a local value that overrides a binding, and SetCurrentValue probably avoids that. I then update the property's comment to match.

In the add path, when chkDefaultImage is checked, the code sets the new entity's IsDefaultImage to false and then sets chkDefaultImage.IsChecked to false. That fires chkDefaultImage_Unchecked, which, as long as MultipleImageValue is not empty, clears the current image's flag. That is the wrong image and the wrong intent. I want to reset the checkbox without running that side effect. I do it with a private _IsAddingImages field: it is set around the assignment, and the Unchecked handler skips its work while the field is true. Detaching and reattaching the handler would also work, but it ties the code to how the handler is wired in XAML. Since all of this runs on the UI thread, a simple bool is enough.

In the navigation loop, after it shows MultipleImageValue[j], it assigns i = j-1. The tracked index then probably points at the previous image, so the next move repeats an image or the count is off. It should be i = j. I still need to check how i feeds TextBoxImageCount and the boundary case where MultipleImageValue.Count == j.

Tests should check four things:
- Two viewers built without a binding hold different collection instances.
- Adding an image while the checkbox is checked keeps the existing default flag.
- A manual uncheck still clears the flag.
- Stepping forward through several images shows each one once, in order.